The numeric up-down control no longer compiles. It treats NumericUtility.InvariantCultureInfo as if it were number-format data: it assigns it straight to NumberFormat and reads NumberDecimalSeparator from it. The member now appears to be a full culture object. The control should build again and keep behaving as before: an invariant number format, and '.' as the decimal separator when filtering typed or pasted input and deciding when to reformat. Separately, the control needs a way to locate its inner text box once the template is applied, so the suffix shows up there.

The control's constructor sets NumberFormat from NumericUtility.InvariantCultureInfo. Two more methods read NumberDecimalSeparator directly from that member. The first is OnTextInput, which runs with tunnel routing so it can rewrite input like "1,2.3" into "1.23" and let through only one separator. The second is the formatting path, which finds the separator's index and compares it with TextBox.CaretIndex. These accesses only work if the member is a NumberFormatInfo. The errors suggest it is now a CultureInfo, probably because of a wider cleanup that also replaces extension calls with static calls and moves several UserControls to partial classes with generated InitializeComponent.

I want to keep the member as it is and reach through it with .NumberFormat at each use. Wrapping it in a second NumberFormatInfo field in this control is the alternative, but that would be a second source of truth for the separator. It would also drift if the utility changes again. Going through CultureInfo.NumberFormat gives the same invariant separator, so the containsDecimalSeparator check, the append of a single separator and the separator index all behave as they do today. The rewriting rule for comma and dot input is untouched.

I also need a private method that finds the template's TextBox with VisualExtensions.FindDescendantOfType, stores it in _textBox, and then calls UpdateSuffix. Before the template is applied, the search may find nothing. UpdateSuffix therefore has to cope with a null _textBox, and I still need to check that it does. Which code calls the new method still needs a look. Most likely it is the template-applied or attach path, and that path must run after the template exists or the lookup returns nothing. I spell out the full VisualExtensions call rather than use the extension form, in line with the other static-call changes.

For tests, I want to pin down three things. Pasting "1,2.3" into an empty control should yield "1.23". A second separator should be dropped when the text already has one. Reformatting of the integer part should happen only while the caret sits at or before the separator. A further test should check that the suffix appears once the control is templated.